In ChristmasEvent, the daily clear check names its two fetched levels `levelIndex01` and `levelIndex02`, though they hold level objects, not indices. The names mislead anyone reading the check. They should describe what the variables actually hold, with no change in behaviour.

The method looks up the Christmas package by `PACKAGE_NAME` and gets today's puzzle index from `GetTodayEventIndex()`. It reads two entries from `levelArray`, at `todayPuzzleIndex * 2` and at that position plus one. It returns true only when both have `record.isCleared` set. The variable names `levelIndex01` and `levelIndex02` suggest integers, but the code reads `.record` from them, so they are level entries. The same kind of sweep is fixing misleading `currentProgress` names in the leaderboard and achievement reporters, where the value is really an index. I'll use `firstLevel` and `secondLevel`.

This is a pure rename of two locals. The index math, the array accesses and the `&&` condition stay exactly as they are. Behaviour, including any out-of-range access near the end of `levelArray`, is unchanged, and nothing outside the method refers to these names. No new test is needed. An existing check that today's clear state is true only when both levels are cleared should still pass.